When importing SAP Logon entries with the J2EE/HTTPS option checked, the generated web URL still uses port 5<sysnr>00, which is the HTTP port. HTTPS on the J2EE engine listens on 5<sysnr>01, so the imported browser links fail. Imported URLs should use the right port for the chosen protocol.

Right now getJ2eeUrl builds the URL as protocol plus pingable hostname plus ":5", then the two-digit system number and a fixed "00". getUrlProtocol(f) already switches the scheme on the form's choice, but the port never follows it. That is why an https import comes out as https://host:50500/nwa. The J2EE convention is 5<nr>00 for http and 5<nr>01 for https. So I make the last digit depend on f.cbJ2eeHttps.Checked. I don't add a separate port lookup, because the protocol choice already lives on that checkbox. A short comment will record the convention.

The existing import test expects https://msgsrv.example:50500/nwa. That now has to become 50501. The http path should keep producing ...00. While I'm in here, the import form from ShowDialog is never disposed, so I wrap it in a using declaration.